Serialized item files whose names contain characters that must be escaped don't survive the validator. The validator reads paths through Uri.LocalPath, so an escaped trailing dot, and sometimes escaped '<', '>', '"', '|' or a space, get turned back into the raw characters. Escaped file names need to read back unchanged through Uri.LocalPath, including when a non-ASCII letter is present.

EscapeName currently turns every control character, each of <>:"/\|?* and '%', and a trailing '.' or space into %XX, using the UTF-8 bytes of the character. Uri.LocalPath undoes some of these. It unescapes "%2E" every time. Once it has unescaped anything, or the path holds a non-ASCII letter such as in "Über", it also unescapes '<', '>', '"', '|' and a space. So "dot." becomes "dot%2E.yml" on disk, but the validator sees "dot..yml". I can't simply pick a different escape or leave these characters raw, because they are not allowed in file names. What I can do is write '<', '>', '"', '|' and a trailing dot or space in their two-byte overlong UTF-8 form, 0xC0|c>>6 followed by 0x80|c&0x3F, which LocalPath leaves alone. A trailing '.' then becomes "%C0%AE". Everything else keeps its normal %XX escape.

The doc comment needs to explain why. The mapping test must expect "dot%C0%AE.yml", and for mixed names it must assert that Map's output equals new Uri(file).LocalPath. Those names should include quotes, pipes, angle brackets, a trailing space and dot, '%', a tab, and a non-ASCII letter.